The static helper on ProjectManagerControl that decides whether a mark counts as selected in the project manager is named `v8R`. That name says nothing. Every map drawing tool (move, cut, snap, insert, delete, pick) calls it, so it should carry a name that describes what it decides. Nothing it does should change.

In this tool, `_movableObject` is the first mark in `mark_list` that is editable, has an `IMarkPoint` mark and passes `ProjectManagerControl.v8R(o, Parent(o))`, or else is a `Shape.ShapeMark`. Judging by its comments, `v8R` lets every item through when there is no panel instance or when the panel does not restrict edits. Otherwise it checks whether the item, or its parent, counts as selected. The name hides all of that. A reader of this predicate cannot tell why the parent is passed.

I am renaming the method to `CountsAsSelected` rather than wrapping it or adding an alias, because a second name would leave two spellings in use. The rename must reach every caller at once: the cut, snap, insert, add, delete and track/route pick tools, plus the doc comment on `Instance` that mentions it. Some other unclear names nearby (B84, OjU, ijX) are being renamed in the same pass, though i8w keeps its name. The predicate's logic stays exactly as it is. A test should show that a `ShapeMark` is still chosen whatever its editability, and that a point mark still needs both editability and the selection check.